On the capture form, several combos (road type, the two "between roads" types, the road-after type, settlement name) offer "ALTA PARA SU VALIDACIÓN..." to register a new value through a dialog. If the user cancels that dialog, the form clears the settlement-type combo instead of the combo the user was in. The chosen option stays selected, and unrelated data is wiped. Cancelling can also let the handler continue and open more dialogs or messages. Cancelling an addition should leave only its own combo unselected, open exactly one dialog, and touch nothing else.

Each of these SelectedIndexChanged handlers works the same way. It reads the selection, and when the text is the "ALTA PARA SU VALIDACIÓN..." entry it opens frmAgregaDato. If a value comes back, it adds the value and selects it. In the else branch it sets cboTipoAsentamientoHumano.SelectedIndex to -1. That fits only the settlement-type handler. It looks copied into the handlers for cboTipoVialidad, cboEntreVialidadesTipo2, cboVialidadPosteriorTipo1 and cboNombreAsentamiento. After a cancel in those handlers, the alta entry stays selected in the combo the user touched. Clearing the settlement-type combo probably also fires that combo's own handler, which is why extra dialogs can appear.

The fix is to clear the combo that owns the handler in every cancel branch. The other files that share this pattern get the same correction. In a few of them FindStringExact was being run against cboTipoVialidad while setting another combo's index. I fix that by searching the combo being set.

Two paths also keep running when they should stop. The settlement-type handler resets itself on cancel and then falls through to the rest of its logic, so it needs to return right there. The settlement-name handler shows the warning to pick Estado, Municipio, Localidad and Tipo de vialidad, then carries on anyway. Returning after the message stops it from acting on half-parsed keys.

In the handlers that parse entity, municipality, locality and road type inside one try, the road-type key is parsed last. If an earlier parse throws, the road-type key is never read. I move that parse to the top so it is read first. How each catch block uses that key afterwards still needs a look. A larger restructure, such as one shared helper for the alta flow, is tempting, but a targeted fix is enough here and keeps the behaviour easy to check.

A test should select the alta entry in each affected combo, cancel every frmAgregaDato that opens, and count them. The count should be exactly one. Only that combo should end up at -1. The settlement-type combo and the other combos should keep their selections. Another useful case is the settlement-name combo with no location chosen: it should show the warning once and open no dialog.